Pressing a teammate's row in the all-team view should move the player to that mate's area. The exception is a mate who stands in the POW camp: that is no area to move to, so the press should do nothing. The minimap must also show no position marker for the POW camp when nobody is in it.

Today `AcE_FIELD_TYPE.POW_CAMP` carries no explicit value, so it is 0. It does not match the camp's area number, which `FieldType.POWCAMP` holds and which the server sends as 24. So any check that compares a field number with `POW_CAMP` probably misfires. It may miss the real camp, or it may catch area 0. I am tying the enum value to `FieldType.POWCAMP` rather than hard-coding 24 in each caller. That keeps a single source for the number, and every existing comparison becomes correct at once. I still need to look through the other users of `POW_CAMP` to see what else shifts.

The team row needs a `UIButton` and collider wired to `OnClickMoveMap`, and that handler has to refuse the POW camp. A team test should revive the mate in field 24 and press its row. It should then confirm the player stays in 26 with the search collider still shown. In the minimap test, I also check that nobody started in 24 and that no `24/Position` marker appears. This guards against the renumbering making the camp look occupied.